Three members of the weighted matrix class are cluttered with pointless temporaries: the total-weight getter, ResetWeights and GetItemAtPosition. Each copies a value into a local before using it, which makes simple code harder to read. Tidy them up without changing behaviour.

Right now the weight getter copies each element of _matrix into a local t before adding t.Weight. ResetWeights copies each element into item1 before restoring AmountOfSelections and Weight from their Original values. GetItemAtPosition sets target to null, assigns _matrix[y, x] to it and returns it. None of these locals does anything. Since ResetWeights assigns properties through the copy and the code probably relies on that reaching the stored item, WeightedItem<TItem> is most likely a reference type, and the null initializer in GetItemAtPosition fits that. So using the foreach variable directly is equivalent and still updates the objects held in the matrix.

I'll use the loop variable directly in both loops and return the indexed element straight away, keeping the comment that x is the column and y the row in [y, x] storage. The indexing order, which values get summed, and which originals get restored all stay the same. Existing tests should pass unchanged. Good checks are that the total weight matches the sum of item weights and that a reset restores each item's original weight and selection count.